When a rename typed into a node manager's grid or the side-draw grid is refused because the name is not valid (for example one starting with a digit, such as "2pic" or "2ND"), rather than because it is not unique, the manager stops tracking things correctly. Deleting that row afterwards should still remove the entry from the block's set, and the manager should keep picking up names the host adds. Both kinds of refusal should behave the same way.

The existing tests, RefusedGridRenameStillFollowsHostAdds and SideDrawDeletedAfterARefusedRenameLeavesTheBlock, only cover a rename refused because the name is already taken. After that refusal, deleting a row still updates the block, and host-side changes to "UserControllers" still show up as nodes. A rename refused for a bad name probably takes a different path through the code. I suspect that on that path the row's tracked original name is left out of sync, or the refusal isn't unwound the same way. The result would be that a later delete or host add no longer reaches the manager. Before fixing anything I need to check how the bad-name refusal is handled against the not-unique one, and bring the two into line rather than special-casing delete.

I'll extend both tests to run the second refusal right after the first in the same session, so the case where both happen in sequence is covered as well. For controllers, I set row 0's Name to "2pic" and pump. Then I select row 1, click btnDelete, and have the host set "UserControllers" to PIC1 and LIC3. The test asserts that the LIC3 node appears. For side draws, I make cell (0,0) current and set the remaining row's Name to "2ND". Deleting that row must leave SDRec as "[]". That pins down that the block's set is still keyed by the original name after the bad-name refusal. The comments on both tests should also mention both kinds of refusal.